Throughout the Narcotics mod, members of game types are reached through redundant upcasts: `((Actor)mover).ai`, `((UnityEngine.Object)p).name`, and `Il2CppObjectBase` casts just to read `Pointer`. They add noise and hide what the code actually does. Please remove these casts so members are accessed directly on the typed variables. Behaviour, logging and error handling must stay exactly as they are.

In this file, the `Human` passed as `mover` is cast to `Actor` before reading `.ai`. This happens in the reaction-state check, when setting `currentGoal` after a hard pin, in `Release`, and in `PinGoal`. Since `Human` probably derives from `Actor` in the game's interop assembly, `ai` is inherited and the cast does nothing. It is a redundant upcast. Unlike a downcast, it cannot throw at runtime, so dropping it changes nothing inside the try/catch blocks. Null handling stays the same: the reaction check still tests `mover != null` before the access, and `PinGoal` still returns null when `ai` is null.

I'm making the same cleanup in the other files as well. Those cover `Actor` casts on holders, enforcers and subjects, `UnityEngine.Object` casts for `name` and `hideFlags`, and `Il2CppObjectBase` casts used to read `Pointer`. The alternative would be a helper that fetches `ai`, but direct member access is plainer. I still need to check that no call site relies on a cast to pick an overload or to get past member hiding. Such a site would not be caught by a compile error; the member access would silently get a different binding. There is no behaviour to test beyond a clean build and the existing herding and arrest flows still working.